The Android views use the newer MvvmCross namespace layout, but the project targets the older MvvmCross version. Imports such as MvvmCross.Platforms.Android.Presenters.Attributes and MvvmCross.Navigation do not resolve there. The views need to build against the MvvmCross package the app actually references.

This file imports MvvmCross, MvvmCross.Navigation and MvvmCross.Platforms.Android.Presenters.Attributes. Those namespaces belong to the reorganised MvvmCross layout. The package we reference still exposes the same types under MvvmCross.Platform, MvvmCross.Core.Navigation and MvvmCross.Droid.Views.Attributes, so the usings need to point there. This file currently also imports TechnicianTool.Droid.Views.DashboardViews and TechnicianTool.Droid.Views.Diagnostics. Other views in this set are dropping their TechnicianTool.Droid.Views.Navigation imports. That suggests those sub-namespaces are probably going away or being flattened. I'll drop the DashboardViews and Diagnostics usings here, but I still need to check that nothing in this file depends on them. I'm keeping the package version and rewriting the usings instead of upgrading MvvmCross, because an upgrade would touch far more code.

The same mapping has to go into the sibling views. Those views also retarget their MvxFragmentPresentation attributes to Resource.Id.content_frame. They pick up renamed members as well: NavigationIcon.Menu, Resource.Color.primary, and the NavigationView type. The real test is that the Droid project compiles and that each fragment still presents inside the navigation host.